Agency persistence has a few rough edges that break normal round trips. Listing producers by agency reads a misspelled request key and returns the list under the single-producer response field instead of the plural one that the office lookup uses. An office loaded without its producers, or an agency loaded without its offices, cannot be saved again because the nested collection is null. Saving an agency also commits even after a failure. Callers should be able to read, edit and save these records back, and get consistent producer lists.

Right now the service's SelectProducersByAgencyId reads request.Data.agencyid. Every other call uses agencyId, so a caller sending agencyId is probably not matched. It also puts the list in response.Data.Producer, while SelectProducersByOfficeId returns Producers. I'll make it read agencyId and write Producers. The existing test has to change with it: its byAgency lookup should send d.agencyId and read .Data.Producers.

In the persistence layer, SaveAgency loops over agency.Offices and SaveAgencyOffice loops over office.Producers with no null check. A record that comes back without its children, like an office from SelectAgencyOffice or an agency with no offices, probably has that collection null, and the loop then throws. Making the persistence layer skip a null collection is simpler than requiring every caller to fill in empty lists. Treating null as empty is the right meaning here, because the save only writes the children it is given. There is a second bug in SaveAgency. CommitTransaction sits in a finally block, so it runs after RollbackTransaction when an exception is thrown. I'll move the commit to the end of the try block, after the office loop. The catch then only rolls back and rethrows.

For the test, I want one that covers both null-collection paths. It loads an office by id and renames it. It saves that office and asserts success, then checks the rename through a fresh agency select. After that it saves an agency with an empty office list under a new code and reads it back. I expect that read to return an agency with no offices. It then edits DisplayName, saves again and checks that the new name sticks.